The test classes' doc comments name the components under test by bare numbers such as "(025)" or "(026)". These numbers tell a reader nothing about which program or assembly is being exercised. Each comment should name the component by its actual name, so the tests can be understood without a lookup table.

The summary on ControllerTests says the controller program's main window is "(025)". The sibling test classes do the same thing: the read engine is "(026)", the base services "(002)", the relay dialogs "(019)", and so on. The numbers probably come from an earlier inventory of the binaries, and that inventory is no longer how anyone refers to them. I'm replacing each number with the component's real name. For the controller that is NovaGigabitController, and the others get names like Nova.LCT.GigabitSystem.Monitor or Monitor.HWAccesser. A separate mapping file would keep the numbers meaningful, but it would add one more thing to keep in step, so I'm not doing that.

Only the comment changes. The rest of the paragraph keeps its wording: ControllerHost, the "name=value" lines, and each run's own home. I'm re-wrapping it to the same width. The other test files need the same treatment so that no bare numbers are left. This is documentation only, so no test behaviour changes and nothing new needs testing. A grep for parenthesised three-digit numbers in the comments should come back empty.